The licence tests get their licence dialog out of the way with a test-only command that hooks the application's idle event and, from then on, closes every modal dialog in the session and prints it as a single "Dialog TITLE: TEXT" line. That handler outlives the test that installed it, so it can affect other tests, and the flat line does not say which control held which text. The tests should instead answer each dialog from their own script and check a per-control, clearly attributed dump of the dialog. The licence behaviour they check must stay the same.

Each licence test currently starts its script with "CloseDialogs". That command, defined in LicenceCommands, adds an `Application.Idle` handler. The handler scans `OpenForms` for modal forms, joins the lines of every TextBox into one string, writes "Dialog " plus the title plus that string to the editor, and closes the form. The handler is never removed. Once any test runs CloseDialogs, every later modal dialog in the same host session is closed by it, whatever test opened it. The assertions then match the flat text, for example "Dialog AutoRebar License Manager: License: ANY-KEY-1 ".

The root problem is that dialog handling depends on a global idle hook and not on the script that drives the test. Which dialogs get closed depends on the order the tests run in. The printout also loses structure: several text boxes would run together separated by spaces, with no control names. I now expect the host to answer dialogs from the script and to print each dialog as a quoted title line followed by indented "ControlName = text" lines. That work probably lives in the host, outside this file, and its exact output format and its handling of "*Cancel*" still need a look there. Given that, the tests can just list their answers in order: the command, the key for the "Enter license key" prompt, then "*Cancel*" to dismiss the licence manager.

I could keep CloseDialogs and only unhook it at the end of each test. That would still close dialogs blindly on idle and keep the flat format. So I remove the command and its handler entirely, and the summary comment now says the host answers the dialogs from the script. Once they are gone, I should check whether the `System.Windows.Forms` and LINQ usages they needed are still used anywhere in the file before touching any imports.

The assertions need care. In ArLicenseIsRefusedByTheStandInServer, the expected dialog text spans two lines, joined with `vbLf` to match how the other tests split output. In CommandStopsAtTheLicenceCheck, the index search moves from the old "Dialog ..." line to the indented "  TextBoxLicense = License: ANY-KEY-3 " line. The test still requires "License not valid." on that line and "Layers:" on the next. That only holds if the host prints nothing after the text box line, such as a line recording the Cancel answer. If it does print such a line, the check for "Layers:" must move down. The message test for no server reach and the registry assertions after the two arLicense tests stay as they are.

The tests should pin down that each parametrised command (LinkDimension, ExplodeAll and the rest) still ends at the licence dialog with no prompt or message box after it. They should also show that the key typed at the prompt appears in the named `TextBoxLicense` control, and that cancelling the dialog leaves the stored registry licence as the tests already expect. Because no handler lingers now, running the tests in any order should give the same output. That is worth confirming by running the licence tests with the rest of the suite.